Several payroll model and calc-order behaviours break on ordinary data. When one item's code begins another's (npiece and npieces), a formula can pick up a dependency it does not have. When one step key begins another (item1 and item10), the order calculation can report a circular reference that does not exist. Names containing quotes, ampersands or angle brackets break the XML round trip of rows and field defaults. Cloning fields drops an element's batch-selection flag. Cloned assign-project steps share state with the original. All of these should behave correctly and be covered by tests.

I am starting from the symptoms. The calc-order tests already check that a formula naming npieces depends only on the step that produces npieces, and that a name no step produces gives an empty order. I also want to check that a shorter name such as npiece, which only begins a real item code, gives no order at all. Two more cases matter. First, step keys where one begins the other: item10 uses nb, and item1 produces nb from npieces. Second, an item code that appears inside a longer code in a formula: B uses nab, and A produces na. The first must order item1 before item10 with no circular-reference error. The second must order B before A, because nab is not na. Matching is probably done by substring or prefix in the order calculation. I still need to look at that code and make it match whole identifiers and whole keys.

For XML, the row serializer builds PRValue elements by concatenating values straight into single-quoted attributes. An apostrophe in "O'Neil" or an ampersand ends or corrupts the attribute, so the round trip cannot bring the row back. Escaping both Value and Description with SecurityElement.Escape on the way out fixes this. It is smaller than rewriting the serializer around XmlWriter, and the parser can stay as it is. PRFields.TranslateToXml probably writes DefaultValue the same way and needs the same treatment. The tests push "张三 <O'Neil & Co>", a display of "一车间 'A&B'", and a default of "无名 'A&B<C'" through the round trip. Between them they cover <, >, &, and the apostrophe.

Cloning is the next problem. PRFields.MemberDeepClone apparently rebuilds each member without keeping PRElement.SelByBatch. The batch-price path depends on that flag, so a cloned element must keep it. The assign project's clone needs to copy each WGAssignStep and its PRValue members rather than share references. Otherwise changing cItemName.Value on the copy would change the original. To do this I am giving PRValue its own MemberDeepClone that copies Value and Display. It should be used wherever a step holds a PRValue, so that changing a copied step's cItemName.Display leaves the original's "计件工资" alone.

When a project is copied, each new step gets a new AssignStepCode. The formula's Key has to follow that new code, because it is used to find the formula for the step. The copy test should check that step.Formula.Key equals step.AssignStepCode on every copied step. The existing checks stay: the original keeps project "P1", and the two copied step codes differ.

PRItem needs an edge case covered. An item whose key has never been set still has to keep the formula assigned through Content, and read it back through Formula.Content, with QueryClass as the empty string rather than null. A small test with "nqty*nprice" pins this down.

Other parts change alongside these. In the data-access layer, numbers are passed as parameters through a shared save command, and grid-formatted numbers such as "1,200" are parsed. A failed month-end check is no longer treated as the month being closed. Those changes have their own tests in other fixtures. In this fixture, the tests should fix the exact calc order for both false-dependency cases, check that special characters survive the round trip unchanged, and confirm that clones are independent while keeping SelByBatch.